The plugin's calls to the backend hard-code the service address in each request URL. The email tracking list, notification check and tracked-item delete in this file use one host. Other screens such as leads, contacts, accounts, opportunities and single-email send use different hard-coded hosts. So the plugin can't be pointed at another environment, like staging or a self-hosted instance, without editing and rebuilding many files, and the scattered hosts can drift apart. Every request should go to one base address set in one place. Paths and query parameters stay exactly as they are today.

In this file, every request URL is built with string.Format over a literal that starts with a fixed host and continues with "/users/{0}/emailtracking". CheckNotifications asks for the first page of opened items with size 6. The delete path calls WelnelorRequest.DeleteItem on "/users/{0}/emailtracking/{1}". The paging code picks one of three query variants depending on clickID: "opened" adds countergt=0, "reopened" adds countergt=1, and anything else adds no counter filter. When there is a search string, the escaped query is appended after "&q=". All of them hard-code the same host.

The root problem is that the base address is repeated in every literal instead of living in configuration. The other files that change alongside this one use several different hard-coded hosts for the same "/users/{0}/..." style of API. A single source is overdue. WelnelorConfig already holds the Userid every call uses, so it is the natural home for the base address too. I'll read it as WelnelorConfig.ServiceUrl and prefix it to each path.

I could build the whole format string through a helper, or split paths into constants. But each call site keeps its own slightly different query string: countergt values, the trailing "&q=", crmOnly and emailOnly elsewhere. The smallest and most readable step is to concatenate the base address in front of the existing path literal and leave the format arguments untouched. The concatenation happens before string.Format runs. The base address must therefore contain no braces, or Format would treat them as placeholders. That is fine for an ordinary URL, but the value must stay a plain host URL without any path template.

Trailing slashes matter. Every path here starts with "/", so the configured value must not end with one, or requests get "//users". I should probably normalize the value where it is loaded, or at least document that. A null or empty ServiceUrl would produce relative URLs that fail at request time, so the config needs a sensible default. How the value is populated still needs a look. The change has to cover every hard-coded host across the project, including the ViewModel lead and contact fetches, the single-email send form, the sender lookup chain, and the object query strings. Otherwise some calls silently keep hitting the old hosts. After editing, a search for remaining "https://api." literals is worthwhile.

A test should pin the exact URLs produced for a known ServiceUrl and Userid. That means the notification URL with size 6 and page 0, each clickID branch with and without a search string (checking the countergt value and the "&q=" suffix), and the delete URL with the item code. Each should equal the configured base address followed by the unchanged path and query. A second case with a trailing slash in the configured value should show whatever normalization I settle on.